In the consolidated production order view model, the sum and ratio constraint controls are only created when the main production order allows multilevel. Later code decides whether to use them by asking the constraints controller's entity instead. If that entity's AllowMultilevel ever disagrees with the value seen in the constructor, initialization, cleanup or composition sync can hit null controls, or skip controls that do exist. The view model should wire, unwire and sync these controls exactly when they were actually created.

The constructor reads viewModelStateHelper.MainProductionOrder.AllowMultilevel and only then creates _constraintsSumControl, _constraintsRatioControl and the constraints controller. After that, the initialization path (after the external-constraints sync), OnCleanup and the composition-sync path all check _constraintsController.Entity.AllowMultilevel before touching those controls. That check is fragile in two ways. Its own comment admits that the entity must match the order checked in the constructor. And the constructor comment says ConstraintsController stays null without multilevel, so dereferencing _constraintsController.Entity in the non-multilevel case probably fails before the flag is even read. The flag can also change on the entity between construction and cleanup, which would leave the handlers attached or try to detach them from null.

The steadiest thing to check is whether the controls exist. I'll test _constraintsSumControl != null in all three places. The sum control, ratio control and controller are created together in one branch, so a non-null sum control implies the ratio control exists too. One null check is enough, and it avoids a second, separate AllowMultilevel source. Reading MainProductionOrder.AllowMultilevel again would repeat the same mismatch risk. I'll update the constructor comment so it describes the new rule.

A test should build the view model for a non-multilevel order and run initialize, sync composition and cleanup without exceptions. It should also build one for a multilevel order, flip the entity's AllowMultilevel after construction, and check that the RefreshRequested handlers are still attached, still raise refreshes, and are removed on cleanup.